The support windows (the component property editor, the symbol browser, the registration dialog, the splash screen and others) build their controls by hand inside their constructors. Because of this, the Windows Forms designer cannot open or edit their layout. The code also relies on newer language features such as auto-properties. These windows should follow the standard designer layout convention so they can be maintained visually, and they should compile under the older language level used elsewhere. How each window looks and behaves must not change.

Today the ComponentPropertiesEditor constructor does all of its setup itself. It sets Name and Text to the "Properties" title and sets AllowClose to false. It configures a readonly PropertyGrid field so that it fills the window with its toolbar hidden, then adds the grid to Controls. LocalRes and DataWorkspace are auto-properties. The designer only understands layout written in a dedicated setup method that uses fully qualified types and the this-prefixed style, so it cannot load this window.

My plan is to move the grid creation, docking, toolbar flag, Controls.Add, Name and Text into a private InitializeComponent. The whole block goes inside SuspendLayout/ResumeLayout(false). The constructor then calls InitializeComponent and sets AllowClose afterwards, so AllowClose is now set after the grid setup rather than before it. The grid field can no longer be readonly because that method assigns it. I considered keeping the readonly field and only wrapping the existing code, but the designer would still not parse it. I am also replacing the auto-properties with explicit localRes and dataWorkspace backing fields. This is probably needed for the older compiler, and it keeps the same get/set surface. The same conversion applies to the symbol browser, the registration dialog and the splash screen. In the browser, the order in which docked controls are added needs care, because it affects the layout.

The IScale interface is also leaving this file. It probably moves to a file of its own, and every implementer and user of it still needs a check so it resolves the same way.

A test should construct the editor and confirm several things: Name and Text are "Properties", AllowClose is false, and exactly one PropertyGrid is present, docked to Fill with ToolbarVisible false. It should also confirm that LocalRes and DataWorkspace round-trip whatever value is assigned to them.